In the method that converts the PC clock to Lodestar time, the local holding the current PC time is called `lstmeSeconds`. It actually holds PC microseconds counted from DateTime.MinValue, not Lodestar seconds. The misleading name invites unit and source mistakes, so it should say what it holds. Behaviour must stay exactly the same.

The method takes DateTime.UtcNow minus DateTime.MinValue and multiplies TotalSeconds by 1e+06. It casts the result to long and stores it in `lstmeSeconds`. Depending on `m_bLodestarAhead`, it then adds or subtracts `m_pc_LSDifferenceMicroSeconds`. So the local is a PC-side value in microseconds, and the Lodestar value only exists after the offset is applied. The current name suggests both the wrong clock and the wrong unit. The stored difference is already named in microseconds, so mixing the two names makes the add and subtract look like a unit mismatch.

I'll rename it to `pcMicroSeconds` to match the existing `m_pc_...MicroSeconds` naming. The name is local, so nothing outside this method is affected. The arithmetic, the cast and the branch stay the same. No new test is needed. Any existing conversion test should still pass, with equal results for both the ahead and behind cases.